In the settings condition editor, the shared handler for the NOT/AND/OR radio buttons is a local named `oper`, which says little about what it does. Readers have to trace its body to learn it reacts to operation changes. It should get a descriptive name so the event wiring reads clearly, with no change in behaviour.

Right now the constructor wires `m_notRadio`, `m_andRadio` and `m_orRadio` to one lambda stored in a local called `oper`. The lambda skips work while `m_binding` is set and otherwise calls `m_property.ProcessOperationChange` with the active tree node and the three radios. The other handlers around it are inline lambdas, so this is the only named one. That makes its terse name stand out, and "oper" could mean operator, operand or operation. I'll rename it `operationChanged` to match the event it handles and the `ProcessOperationChange` call it makes.

The logic doesn't need to change. Sharing one delegate across all three radios is still right, because turning one on fires CheckedChanged on two radios and the handler reads all three each time. Writing three inline lambdas would only repeat code. The local is only used in this constructor, so the three subscriptions are the only references to update. A test isn't needed beyond confirming that switching operations still updates the active node and does nothing while binding is in progress. The related `TryNumber` tidy-up elsewhere is separate from this.